Two tests in the OCR plug-in test class each repeat the same setup to get the OCR Recognition plug-in loaded into a core with its main window. They create the common application data folder, build and attach the MainFrame, load the plug-in DLL from the Plugins folder and load the plug-in interfaces. Any change to how the start sequence brings the plug-in up has to be made in both copies. I want that setup written once and shared by these tests and by later ones, with each test still asserting the same things it does today.

Right now the test that shuts the TOCR2 engine down while its status is polled and the test that checks the property page's display name both open with the same block. It creates the ScanToPDFCommonApplicationDataFolder, constructs a MainFrame with the core and null, adds that frame to core.ResourceSuppliers, asserts that AttachUI(mf, true) succeeds, calls LoadPlugin on ScanToPDF.Plugin.OCRRecognition.dll under FloatingLicenceTests.ProgramDir, and asserts that LoadPlugInInterfaces returns true. The first test then takes the ActivatedInstance of "ScanToPDF.Plugin.OCRRecognition" right away. The second takes it only after it has called LoadPluginsLanguageResources through reflection.

I plan to move this into a private static helper in the test class. It takes the core, does the steps above with their assertions, and returns the activated plug-in instance. The second test needs the MainFrame to pass to LoadPluginsLanguageResources, so the helper also gives back the frame. An out parameter fits that: a tuple return would be clumsier to unpack in both callers, and a helper that returned only the frame would leave each test to look up the plug-in by name again. I'm keeping the assertions inside the helper so a failed attach or interface load still fails the test at that point, as it does now.

One difference needs care. In the property page test the plug-in instance is read after the language resources are loaded, and with the helper it is read before. The instance comes from the collection entry that LoadPlugInInterfaces already filled in. LoadPluginsLanguageResources probably works on that same instance and doesn't replace it, so the object the test later reads PropertyPages from should be the same one. That is worth a quick look in LoadPluginsLanguageResources. If it recreated the activated instance, the page would come from a stale object, and the DisplayName assertion would be the thing to catch it.

The helper is static and takes only the core and an out parameter for the frame, so it makes no assumptions about the temp directory passed in as "/tmp=" + dir. Each test still builds its own ScanToPDFCore inside its using block and controls what gets disposed. The helper will carry a short comment saying it mirrors the start sequence, because that is what ties these tests to real behaviour. Nothing outside this test class changes.

No new test is needed. The two existing tests are the check. After the change the engine test should still find a TOCR2 engine whose WorkerThreadInitialise returns 0, and the page test should still see "OCR Recognition" as the display name after OnInit. If either drifts, the shared setup no longer matches what the tests did before.